On the database wizard page, the data file path and log file path checks only reject a value whose folder part comes back empty. A value such as a drive root has no directory at all, yet it gets through. Both fields should show the existing illegal-path error for it.

Today both checks call Path.GetDirectoryName on the text box value and compare the result to "". The comment above the data file check already explains that a bare name such as "db.mdf" gives "" and so is rejected. Path.GetDirectoryName has a second way of saying "no folder": it returns null, for example for a root such as "C:\". A null never equals "", so that value passes this check. The code after it then works with a null filePath, which probably fails in a less helpful way or lets a bad path through.

The fix is to use string.IsNullOrEmpty in both places, so null and "" take the same branch. Each branch still sets errorProvider1 or errorProvider2 with DataFilePathIllegalError or LogFilePathIllegalError, as before. The surrounding catch still handles values that make GetDirectoryName throw. I could add a separate null check, but folding it into IsNullOrEmpty keeps both fields the same. Tests should cover a bare file name, a root-only value and a normal full path, for both the data and the log field.